Progress is lost when the app is sent to the background and killed there: saving only happens on resume. Buildings are also read from and written to the wrong slot file instead of the default slot. Saving can fail if a tracked building was already destroyed. Saved progress should survive a restart.

Unity calls OnApplicationPause with state true when the app goes to the background. The current check, !state && IsSessionSaved, only saves on the way back. If the OS kills the app while it is paused, nothing is written. I flip the condition so SaveAll(GlobalSaveId) runs on pause. On mobile that is the last callback we can count on. While saving, isDestroyOnSave despawns every entry in objects. An entry whose BuildObject has already been destroyed makes obj.Value.gameObject throw and abort the save. I skip null values instead of cleaning up the dictionary in other places.

The path bug is about static initialization order. C# runs static field initializers in textual order. locationKeys concatenates GlobalSaveId, which probably reads _globalSaveId, and that field is declared below it. So it still holds 0 when the path is built. Declaring _globalSaveId before locationKeys gives the default slot 99. The test loads the assembly into a fresh load context so the statics start over. It asserts the path ends in "/Location99", then checks that a single Pause(true) persists the keys and inventory across a restart.